Resolving a value that comes through `inherit` gives the wrong result. A `<p>` with `background-color: inherit` inside a `<div>` whose background is `#ff0000` should resolve to red, but it does not get the ancestor's colour. Inherited style values should come from the ancestor that defines them.

In the attribute lookup in the css resolver, a loop climbs from an element through its parents. At each step it checks `attributes.isDefined(attribute)`, where `attributes` is probably the current ancestor's attribute set. It then reads the value from `elem.getAttributes()`, which is the starting element. So once the walk reaches the `<div>` that really holds the colour, it reads the `<p>`'s own `INHERIT` again and keeps climbing instead of returning the div's value. The fix is to read the value from the same set that passed the `isDefined` check. I don't want to bolt a separate special case for `inherit` onto this loop, because the check and the read just have to agree. Chains of several `inherit` steps should then also resolve.

The test parses a div with a red background holding a p with `background-color: inherit`, and runs `fillAttributesNonLocked` on the root. It then asks `getAttributeValue` for `BACKGROUND_COLOR` on the p. It should get a `ColorValue` whose RGB, masked to 24 bits, is `0xff0000`.